When the spawn interval (Enemy1spwanchange) gets shorter during a round, enemies keep spawning at the old rate until the next game starts. The new interval should take effect within the same round, from the next spawn on, so difficulty ramps up as intended.

EnemyController(true) currently calls InvokeRepeating("SpwanEnemy", 3, Enemy1spwanchange). Unity captures the repeat rate once, at that call, so any later change to the static Enemy1spwanchange is ignored until the next game calls EnemyController again. The doc comment even says so. Restarting InvokeRepeating whenever the value changes would also work, but it would need a hook at every place that writes the value. Instead I'll make the schedule self-perpetuating: EnemyController does a single Invoke of SpwanEnemy after 3 s, and SpwanEnemy ends by calling Invoke("SpwanEnemy", Enemy1spwanchange). Each spawn then reads the current interval.

CancelInvoke("SpwanEnemy") still stops the chain, because it cancels the pending Invoke. The reschedule sits at the end of SpwanEnemy, after the enemy2 branch. Whichever branch runs, the next spawn gets queued. A test should start a round, wait until the interval has shrunk, and check that the Enemy1 count goes up at the new, shorter spacing within that same round.